Two test classes that check that a database-backed operation really tries to reach SQL Server each assert it their own way. The EDS server-job tests use server mode and the state server. The project-lock test toggles the "running without database" flag and demands a SqlException. The lock test should assert connection failures the same way as the job tests, and both should share one check.

Today EdsServerJobsTests registers a StateServer in its constructor if none is set yet. Its private dojdeKeSpojeni then runs the action inside a ServerModeConfig. It records the exception, walks the InnerException chain looking for a SqlException, and also accepts a plain exception whose message contains "Snix_Connect", because the state server passes connection failures on that way. The lock test works differently. ProjectLockCheckGoesToTheDatabase temporarily clears AvTrace.BezimBezDatabaze and then requires a SqlException somewhere in the chain. Through the state server that probably fails, since the failure can arrive as the plain message-only exception. The two copies can also drift apart.

I will move the logic into an internal static helper, ConnectionAssert.DojdeKeSpojeni, in the Part006 namespace. The StateServer registration moves into the helper, so any caller gets it without needing the constructor. EdsServerJobsTests keeps its private wrapper so the existing facts stay unchanged, and drops its constructor and its SqlClient and Part004 usings. The lock test becomes a single call to the helper, and its SqlClient using goes away. Either a SqlException or the Snix_Connect message must pass, and the case with no exception at all must still fail.